Saving the application state does not work, so settings such as the site name are not there after a restart. The template location and option trees, including the per-location counters and option phrases kept on their nodes, also need to survive a save and reload. The application's install directory is also worked out wrongly, which breaks paths built from it. The running version should be readable under a clearer name, so that start-up event reports can include it. Starting the program should load the saved state and show the main form normally.

Save_State serializes the public, non-XmlIgnore members of appstate. Two of these are TreeNodes: template_locations and template_options. The doc comment on template_locations even says it is part of what gets serialized. XmlSerializer cannot write a TreeNode, so the save fails. I don't want to drop the trees, because the location counters live in the node Tags and the options carry phrase strings there. I'll mark both TreeNodes XmlIgnore and expose each through a property of plain data. The property getter converts the tree into a template_tree_node holding text, checked flag, tag and children, and the setter rebuilds the TreeNode. The rest of the code keeps using the TreeNode fields unchanged. A null template_locations has to stay null in both directions, and the converter handles that. Tags are typed object; ints and strings should round-trip with xsi:type, but other Tag types would probably fail, and that needs a check.

The install directory comes from Assembly.GetName().CodeBase, which is a URI rather than a file path. Passing it to Path.GetDirectoryName gives a bad directory, so I'll use Assembly.Location instead. Anything that builds paths on top of it, such as old_appstate_path, probably relies on this and needs a look.

I'll rename the const application_build_version to program_version so the new start-up tracker can report the running version. disk_application_build_version keeps its name and is still initialised from the const. I'll search for other references to the old name. A test should save state with a known site_name and start Program.Main on an STA thread. It should then check that the main form ends with the Price, Manual, Account and Sell tabs, and that site_name was restored.